When the local player is the only member of their clan, searching in the clan members screen does nothing useful, because there is no member list to filter. Search should work in this case. Once a search returns matches, the screen should show the player list, not stay stuck on the no-members view.

Right now, when clan data loads, the code hides the preloader and then checks whether the clan has exactly one member and that member's id matches _playerInfo.UserId. If so, it calls SetForeverAloneMod and returns. That return comes before _userCollection = clanData.members, so the collection never gets set. A later search has nothing to filter, which the existing comment even admits. I'll move the assignment above the solo-player check so _userCollection is always filled with clanData.members, no matter which view is shown.

That brings up a second issue. The search path that ends by calling AddClanMembers(clanMemberCollection) never switches the view mode. If the screen is still in the no-members view, matching results would be added underneath a view that doesn't show them. So I'll call SetPlayersViewMode just before AddClanMembers on that path. In the normal multi-member case this is harmless, since that mode is already active. A test should cover a solo clan: search for the player's own name, then confirm the result appears and the players view becomes active.